When the camera shake is triggered again before an earlier shake ends, the camera can drift and never return to where it rests. We also cannot see the camera's position in the scene dump used by tests and debugging. The camera should always settle back at its resting spot, and its position should appear in the dump so tests can check it.

In PerlinShake, Shake() reads Camera.main.transform.position at its start as the spot to return to. If PlayShake is sent again while a shake is still running, that reading is taken from an already displaced camera, so the camera ends up off its resting spot. I'll read the resting position once in Start and keep it in a field, so every shake returns to the same spot. This assumes the camera does not move on purpose after Start, which I still need to check against the rest of the code.

To make the drift visible, the Camera line of the component dump in Commands gets the transform position after the orthographic size, so a dump shows "size:… at (x, y, z)". A test should send PlayShake twice in a row, wait until the shakes finish, and then check that the camera position x is back at 0.